The UI tests for the keyboard driver cannot check that printing the G-key page opens it, because opening happens through the system's program and nothing records it. Test teardown is also fragile. The window's background watcher thread can keep the process alive, and threads the window started can still be waiting on it. We want tests to verify what gets opened and to shut down cleanly.

The test helper builds the form and has a Dispose that stops the answerer, sets endThread on the form, disposes any other open forms and hides the main one. That isn't enough. The watcher thread held in the form's field "t" clears endThread itself when it starts, so setting the flag may not stop it. A foreground thread that keeps running can hang the test host. So I also mark that thread as a background thread when it exists, and I leave the flag set as before. Threads the window launched, such as the ones behind ShowChildAfter, wait for the window to run their Invoke. So I wait about 300 ms after hiding to let them finish rather than leaving them blocked.

For printing, the shared helper now writes the page with Path.Combine and hands it to the system opener, which on Linux is xdg-open. Rather than mock the code, I put a shell-script xdg-open first on PATH in a fakebin folder under Folder. It appends its arguments to opened.txt. The helper deletes the old record, chmods the script and prepends the folder to PATH only if it isn't already first, so repeated calls don't stack entries. A test should print and then pump until the record exists, and check that it ends with the generated G键命令打印.html path.